The report project no longer compiles. The EN formulas factory still tags its generators with `CodeType.EN1993_2010`, but the design-code enum now uses `ECEN`. It also creates the anchor, concrete block and base plate shear formula generators, which are not part of the build.

Every EN-supported check type that has a generator (bolt, plate, preloaded bolt, weld and pin) should still get its formulas, tagged with the current EN code type. Check types with no generator should fail in the same clear way as any other unlisted type. That keeps the EN report path building and usable.

Today `GetFormulasGenerator` switches on `ConnOutputType`. It sends `BoltA` and `BoltAPre` to `AnchorFormulasEN`, `CBlock` to `ConcreteBlockFormulasEN` and `Shear` to `BasePlateShearFormulasEN`, and then stamps `CodeType.EN1993_2010` on the result. Two things break this. The code-type names have moved: the code-object factory now dispatches on `ECEN` and `EC3`, and the table provider on `ECEN`. And those three generator classes are excluded from the build because the names they reference do not match the current types. So the factory cannot compile as it stands.

I could write stub generators for anchors, concrete blocks and shear, or add explicit arms that throw `NotSupportedException`. Stubs would quietly produce empty formula sections, which is misleading. Explicit throwing arms would add nothing over the existing behaviour. The switch expression already throws `SwitchExpressionException` for any type it does not list, and the comment documents that. Dropping the three arms puts these types on that same documented path, so I will do that and update the comment so it says why they are absent. The tag changes to `CodeType.ECEN`. Nothing changes about the edition only reaching the generators whose constructors take it, or about `CodeReferenceManager` being null for EN.

One edge case worries me. The table provider still has EN arms for concrete blocks and base plate shear, so a report with those checks could get tables and then throw when it asks for formulas. I need to look at whether the chapter builders request formulas for `CBlock`, `Shear` and the anchor types, and whether anything catches the exception.

A test should pin down three things:
- `Bolt`, `Plate`, `PreBolt`, `Weld` and `Pin` return generators tagged `ECEN`.
- `CodeReferenceManager` is null on those generators.
- `BoltA`, `BoltAPre`, `CBlock` and `Shear` throw `SwitchExpressionException`.